Fingerprinting a path that already carries a query string, such as "/js/site.js?x=1", fails: the service looks for a file whose name includes the "?x=1" part and does not find it. It should resolve the real file and still stamp the URL, keeping the existing query, so cache busting works for such links.

Right now the service builds the physical path by combining baseDirectory with rootRelativePath, first dropping a leading slash so Path.Combine does not return the rooted second argument alone. The whole string goes in, query included, so "/js/site.js?x=1" becomes a file name ending in "?x=1". No such file exists, so the lookup throws instead of returning the path. The view components catch that, so the link most likely goes out without a stamp. The fix is to cut everything from the first '?' before combining, in both branches. A leading slash still sits at the front after the split, so the Substring(1) still holds.

Only the file lookup should lose the query. The URL given back must keep it, and the stamp has to be joined with '&' when a '?' is already there. The code that builds that URL still needs a look to be sure it does this. I am turning the query-mode test into a theory. It checks that "/js/site.js" gives "?v=" plus the ticks, and that "/js/site.js?x=1" gives "?x=1&v=" plus the same ticks, taken from js/site.js.